Several arithmetic expressions in the code cast both operands to floating point, where one cast already makes the division a floating-point one. Examples are the bearing-to-degrees/minutes/seconds formatting and the grid-reference-to-map-position proportions. The same pattern shows up in other files too, in progress percentages and line-index estimates. The extra casts add noise, make the expressions harder to read, and are likely flagged by analysers as redundant. I'd like these expressions tidied so each has only the casts it needs, with every computed value and displayed result staying exactly as it is now.

In the bearing formatter, nDegrees is already an int. In dBearing - (double)nDegrees, dBearing is a double, so C# promotes nDegrees to double without the cast. The same holds for the (double)nMinutes subtracted from a double product. In the map-position code, each dPropX and dPropY casts the numerator difference to double and then casts the denominator difference as well. Once the numerator is double, the division is already floating point, so the denominator cast does nothing. The only cast that matters is the one on the numerator, because without it the integer division would truncate to 0 or 1. That cast has to stay.

The fix is to drop only the redundant casts. I could instead drop the numerator cast and keep the denominator cast, since one double operand is enough either way. I prefer keeping the cast on the left operand. It makes the reader see immediately that the expression is floating point, and it matches the other call sites, such as (double)i / nCodes and (double)nCountEqual / nTotal in the search progress and percentage code, and the float-based line-index estimate. Those are being tidied the same way, so the code reads consistently.

Behaviour must not change. Implicit int-to-double conversion is exact for int values, so every quotient, product and truncating (int) conversion yields the same bits as before. Edge cases are unaffected: a zero denominator such as pNorthEast.X equal to pSouthWest.X still produces a double division, giving infinity or NaN exactly as before. Negative bearings are still flipped before splitting. A test should pin known inputs to outputs. Useful cases are a fractional bearing formatted into degrees, minutes and seconds, the halfway easting that the comment says maps to X = 46 (given the points that comment assumes), and a BT postcode going through the Northern Ireland branch.